The shared legal document and additional-item enums don't accept the names the Norravia brand (005) and the Dordalio brand (038) use to open legal pages, such as Agb, Dse, DataPrivacy, Tac and Menu. Those brands' code won't compile against them. Let these names resolve to the existing documents and options.

LegalDocument today knows only the shared members, such as TermsOfService, PrivacyPolicy, TrackingInfo and MarketingByMail. LegalAdditionalItems has just UserTrackerSwitch = 1 and SelfDisclosureButton = 2. The Dordalio utilities open dialogs with LegalDocument.DataPrivacy, LegalDocument.Tac and LegalAdditionalItems.Menu, and brand 005 uses its own names as well. None of these exist, so those calls fail. I add enum aliases that share the value of the member they name, which is the pattern the sibling enums already follow. I don't add new members, because new members would get their own values and a switch over the document kind would never match them.

LegalAdditionalItems looks like bit flags, so NORRAVIAPrivacyPolicy becomes UserTrackerSwitch | SelfDisclosureButton. That gives Norravia's privacy page both the tracking switch and the self-disclosure button. Menu and DatenschutzHinweisAdditional map to SelfDisclosureButton. Because aliases share values, Enum.ToString may print either name, and any name-based lookup still needs a look. A test should pin that each alias equals its target and that the combined value has both flags set.